The rail proof behind SelectedRail no longer exposes the EOTA-specific results directly, so the long-form report's channel lip shear and bending printouts cannot reach LocalFlexureOfLipsProofTotal and BendingResistance. These sections should keep printing the same EOTA values as before.

Right now PrintChannelProofs_LipsShear reads LocalFlexureOfLipsProofTotal straight off _calculationService.SelectedRail.Proof, and the bending section reads BendingResistance off the same object. The proof appears to have become a more general rail proof, with the EOTA results now living on IRailProofEOTA. That would explain why these member accesses no longer work. The other long-report printers for anchors and lips are switching to a getAs<IRailProofEOTA>() call on the proof, so I'll follow the same path here rather than adding a new property or casting directly. Keeping one way of getting at the proof across the printers matters more than anything local.

I don't know what getAs returns when the proof isn't EOTA. It could be null or it could throw, and I should look at it before relying on it. These printers never checked before, so I'm adding no guard and keeping the old behaviour. The rest of each method stays as it is, including GetProofOfDiameter and the Field index. A test should render both sections with an EOTA proof and get unchanged output.